When the automatic board builder returns a board, the list of moves it hands back does not always belong to that board. Sometimes the board returned is the one from before the last block was added, or one taken from the hash cache, while the moves come from another board the search tried. The batch build saves those moves with the board, so a saved solution may not solve its level. The moves returned must always solve the board returned.

In BuildABoard the search fills outSnapshotOfMoves as it tries boards. The board it settles on in resultBoard can be an earlier one, from before the last block, or a cached one from the hash library. So the snapshots left in the list can belong to a board that differs from the one returned. My fix is to solve again once resultBoard is chosen. I call CalculateBoardMoves on resultBoard with maxSteps + errorStepRange and the red-exit goal, and I write into the same output list. If that call returns null, I set resultBoard to null, so a board never goes out without a valid solution. I could instead track which board the last snapshots came from, but there are several branches (rollback, cache hit), and solving again is simpler and clearly correct. The cost is one extra search per board that is built.

The existing test builds one small board (3 steps, 5x5) and checks it with a fresh SolveBoard, so it never looks at the moves the builder handed out. I am rewriting it to loop twenty builds at 5 steps on 6x6, so that a rollback case is likely to come up. Each build replays the returned moves through SimulateMove and asserts that the red block ends on the exit cell. The test also checks that mUseSteps lies in 4..6 and that the red block sits on the exit row at column 0. This probably relies on the build still excluding the longer and square block types.